In BodyPair monitoring mode, if bodyB is disabled when ids are first configured, idB stays unset. The monitor then treats every contact of bodyA as a match, which reports false positives. It should match nothing until bodyB's id is known. Once bodyB becomes enabled, the ids should be picked up.

Today the BodyPair case reads each body's id only if XdeBehaviour.EnabledInHierarchy is true for that body. Otherwise the id keeps its previous value. After the switch, idConfigured is set to true no matter what, so ids are not looked up again until ResetId. The existing comment says an unset idB makes CheckPair match any contact of bodyA. So a bodyB that starts disabled locks the monitor into matching everything on bodyA. I'm inferring the unset value is -1, since the Body case sets idB to -1.

My fix: after the two lookups, if idB is still -1, also set idA to -1 and return before idConfigured is set. I'm assuming idA of -1 also keeps CheckPair from matching, which I still need to check there. Returning early means the lookup is retried on the next report, so a bodyB enabled later gets picked up without a ResetId. Both comments need updating to match. A test should disable bodyB, report a contact on bodyA and expect no match. It should then enable bodyB and expect pair matches to work.